When a numeric string is written into the Excel sheet cell, it is normalised to a configured decimal separator and then parsed. If that configured separator differs from the machine's regional settings, values like "1.5" or "1,5" are misread or fail to parse. They should parse correctly whatever the configuration says.

Today, when `isNumber` is true, the code replaces both "." and "," with `MDGlobalization.NumberDecimalSeparator` and passes the result to `CDbl`. `CDbl` parses with the current thread culture, not with whatever `MDGlobalization` holds. When the two disagree, "1,5" can become "1.5" under a comma culture. That text is then either read with the dot taken as a group separator, giving the wrong magnitude, or rejected. The fix is to normalise to `Globalization.CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, the same culture `CDbl` uses. I am not moving to an invariant-culture `Double.Parse`, because the local comment already promises the local separator and this keeps the call shape unchanged.

The same expression also sits in `ucTANDeltaAuto` and another sheet writer, so they change identically. Whether `MDGlobalization` is still needed anywhere else needs a look. A value with a thousands separator, or an empty value, still fails in `CDbl`; this fix does not address that. A test should run under both a comma-decimal and a dot-decimal culture, with `MDGlobalization` set to the opposite separator, and assert that "1.5" and "1,5" both store 1.5.